While a tutorial step is running, a background tap can still close the window and jump to the previous one, even though Escape is already ignored in that state. Both should only act when no tutorial step is running. Other code also needs a read-only way to reach the GUI manager.

Right now the Escape handling in GUIManager only runs when `_Tut` is null or its `TType` is `GUITut.TutorialType.None`. `OnBackground`, however, calls `CloseAndOpenPrev(true)` when `m_Tutorial.TType` is `Skippable`. So the two back paths follow different rules, and a skippable step can be torn down by a stray tap. I'm switching both to the reworked tutorial-state enum, `GUITut.Tut`, and comparing against `Tut.None`. A null tutorial still lets either action through. Every other reference to the old enum probably has to move too, so I still need to look at the remaining `TutorialType` usages.

I'm adding a static read-only `Instance` getter over `m_Instance` and leaving the field itself public. That way existing callers keep compiling while new code can go through the property.

Tests should cover these cases:
- A background tap closes the window when there is no tutorial and when `TType` is `None`.
- A background tap does nothing during an active step.
- Escape follows the same gating.